Both affiliate lookups in the auth service call the same "all" endpoint. The affiliates list has no endpoint of its own, and the admin check for a given username ignores the username entirely. As a result, whether a user counts as an affiliate admin does not depend on who they are. Each method should call the right backend endpoint, and the admin check should be based on that specific user.

Right now GetAffiliatesAsync and CheckAffiliatesForAdminAsync both send a GET to _allUrl. The admin check reads the reply as a list of ints and decides from the count, which comes after the lines I'm changing. It never sends `username`, so the answer is the same for every caller. To fix this, each method should build its URL from `_baseApi`, trimming any trailing slash, and append its own path: `_affiliatesPath` for the list and `_byEmailPath` for the admin check. The admin check should POST `new { username }` as JSON. That endpoint probably returns admin records rather than ids, so I'll deserialize to `List<SqlServerCalendarSeasonAffiliateAdmin>`.

The `using` on the response is good hygiene. Reusing `_allUrl` with a query string would be the obvious alternative, but the by-email route expects a body. I still need to check that `_affiliatesPath` and `_byEmailPath` exist and start with '/', that `_baseApi` is set, and whether the count check further down still fits the new element type. Tests should confirm that a POST carrying the username hits the by-email path, that an empty list or a non-success status returns false, and that GetAffiliatesAsync calls the affiliates path.